The clip weld calculation is hard to read and review because key inputs have long, meaningless names. Examples are the flag that decides whether the clip is an angle or a plate, and the clip object passed to the upper and lower distance and cope-depth checks. The same problem affects shared calculation data used elsewhere: section thickness, bolt count, plastic moment, concrete strength and its partial factor, and the second beam's height. I want these given descriptive names throughout the calculations, with no change to any computed result, so engineers can check the formulas against the Eurocode expressions.

In the clip weld routine, one boolean on the data object, `AAKCBFJFKFBIMJOCOBFAJPGMOGHKEDFNJMCI`, picks between angle inputs and plate inputs in three places. It picks the height (`MPMMFKKHMNGAPMNPAJKHFMLFMKJCBEFOMNKD` or `PlateHeight`). In the loaded branch it picks a leg length or `PlateThickness`. In the other branch it picks a leg or `PlateWidth`. The clip object passed to `GetUpperDistance`, `GetLowerDistance`, `GetUpperCopeDepth`, `GetLowerCopeDepth` and `GetSectionHeight(...Beam1Section.Selected)` is called `IBCBFDPKMEELNMAMDMAKGJPIPCNCPFJNPGHJ`. The comments already explain what these values mean, but a reader has to match 36-character names by eye to follow the formulas. That is error-prone, and it is the real problem here.

The fix is a pure rename. The flag becomes `IsAngle`, because each use picks angle data when it is true and plate data otherwise. The clip object becomes `currentClip`. I do not restructure the branches, and I do not replace the flag with an enum or a helper that returns the chosen dimension. That might be tidier, but it would change the shape of code whose numbers people are verifying. A rename keeps every expression identical, so the diff reviews as mechanical. I also leave the ordering alone: the leg length is used for the offset before it is overwritten, and `fullLeg` is captured before the `data.C` deduction. I touch neither.

The same flag is read in the net section calculation. There it selects thickness, height and `Fy` together, so I rename it there too. In the same pass I rename other fields whose meaning is clear from use. `NetSection`, `Mode1` and `TStub` share a thickness field `MLKNOMFJLOMFALCBJAAAFIIAKCFOKEECBNAE`, which becomes `Thickness`. The T-stub bolt count copied from `AnchBoltNum` becomes `BoltCount`. The term `0.25·l·t²·fy/γM0` becomes `Mpl1Rd`. The shear key's `FundResFoot` and `FundYc` copies become `Fck` and `GammaC`. The second beam height `MJLJGMECLFCENANKLMCECHFHBACBGCMODHAL` becomes `Beam2Height`. Their declarations on the data types must change with them. I still need to search the whole project for any other readers, including any serialization, binding or reflection that uses these member names as strings. A compiler-driven rename would miss those.

For `currentClip`, I need to confirm where it is declared, probably as a field or parameter of the enclosing calculator. Every use in this routine has to resolve to the same object as before. If some other member already has that name, a shadowing mix-up could silently switch which clip is measured. I check that before committing to the name.

Edge cases are about preserving behaviour, not adding any. The `loaded` and unloaded branches must keep their opposite leg-selection tests: `== default(LongLeg)` in one and `== LongLeg.ToSecond` in the other. The `MilliToValue` call used directly for the offset must stay as it is. The two independent upper and lower checks that each add `leg` stay untouched. A zero divisor in the T-stub still gives infinity or NaN, exactly as before.

For testing, the best guard is a set of golden comparisons. I run the clip weld, net section, T-stub, tube bolt and shear key calculations on representative inputs and require bit-for-bit identical outputs before and after. The set should include both values of `IsAngle`, both values of `loaded`, and clips where the upper distance exceeds the Beam1 section height. It should also include cases where both cope checks pass, so the double addition of the leg is covered. If the project has saved input files, I also check that one loads and recomputes unchanged, to catch any persisted member names.